Calling a dynamically loaded assembly's main entry through a boxed assembly's CallMain only takes the DLL name, so a script has no way to hand the entry point any input. CallMain should also accept a command string, which is forwarded with the DLL name and the assembly, so one loaded DLL can do different work depending on what the caller asks for. The file must also keep compiling cleanly alongside the new proxy and delegate code.

Today NetBoxImpl.CallMain takes only an INetDllName and forwards it, with value_ cast to System.Reflection.Assembly, to _DynamicDllManager.CallMain. I'll add a ByVal Command As String parameter and pass it through between the name and the assembly. That is a breaking signature change, so _DynamicDllManager.CallMain has to take the command in that position, and every caller of NetBoxImpl.CallMain, including whatever exposes it to scripts, has to supply it. I'll check those before building. A test should call CallMain with a known command and confirm the entry point receives that exact string. It should also confirm the DLL name and the assembly still arrive unchanged. I'll pass an empty or Nothing command too, to see how the manager handles it.

Separately, the event lookup uses bare BindingFlags and the dynamic-member dump uses bare Expression. The new files in the FendaLin.Basic namespace import System.Reflection themselves, and the delegate code also imports System.Linq.Expressions. This file probably depends on project-level imports, where those short names can resolve ambiguously or to the wrong type. I'll qualify them as Reflection.BindingFlags and Linq.Expressions.Expression rather than add file imports, because file imports could change how other names in this file resolve. This qualification changes no behaviour: the same flags go to GetEvent, and the same parameter expression goes to GetMetaObject.